The legend-box rendering code for XY charts is very hard to follow. The layout object it receives and the helpers it calls carry short, meaningless names, so nobody can tell which value is the box origin, the padding, the row or column count, the column width or the title font. The same problem appears where line-series cursors have their cached rectangle reset. Maintainers want these spots to read in plain terms, matching the pie legend code, so that legend layout and cursor handling can be reviewed and changed safely. Rendering behaviour must stay exactly as it is today.

Today `rbjtk` takes a layout of type `tawdo` and reads it through fields named `rbklp`, `rbkwo`, `rbkwp`, `rbkwq`, `rbkwr`, `rbkws`, `rbkwu`, `rbkwv`, `rbkwt`, `rbkww` and `rbkxj`. It draws the frame through `rbjkf`. It then fills the cells row by row for horizontal layouts and column by column for vertical ones. Category titles go to `rbjju`. Series entries get bounds from `rbjji` in the horizontal path and `rbjjj` in the vertical path, and are then drawn by `DrawLegendBoxItem`. The comments explain the fill order well, but the calls themselves say nothing. The problem is naming, not behaviour.

From how each value is used, the meanings are fairly clear. The first two values passed to the frame call are the origin, X and Y. The next two are Width and Height, and the fifth is Padding. The loop bounds are RowCount and ColumnCount. The cell arguments are ColumnWidth, ItemHeight and TextHeight. The font handed to both the label and item paths is TitleFont. The helpers become `DrawLegendBox`, `AddLegendEntryLabel`, `CalculateLegendEntryLayout` for the horizontal bounds helper, and `CalculateLegendItemLayout` for the vertical one. I keep those last two distinct because they are different methods today, and merging them would change behaviour. On the cursor side, `rblsb` is reset to an empty rectangle at (-1, -1) and is probably the cached vertical-line rectangle, so it becomes `m_rectVerticalLine`.

I rename at the declarations rather than adding comments or alias properties on top of the old names. Aliases would leave two names for the same value. The pie 3D legend path is being converted to the same vocabulary (`LegendBoxPie3DLayout` with X, Y, Padding, RowCount, ColumnCount, and `DrawLegendBox`/`CalculateLegendEntryLayout`), and the clip helper becomes `GetLegendContentRectangle`. Sharing one set of names across both legend renderers is the point. I reference the layout type as `global::LegendBoxLayout` so it cannot be mistaken for anything in the enclosing `ElvaRo.WPF.Charting` namespace. I still need to confirm where that type actually lives.

The main risk is argument order, since many parameters are ints that the compiler will not tell apart. `AddLegendEntryLabel` takes ColumnWidth before ItemHeight. The two layout-calculation helpers take ItemHeight, then ColumnWidth, then TextHeight. I have to keep each position exactly as it is now and only change the name. The vertical path's adjustment must stay untouched: iMaxX widened by 3, and iMinY2 and iMaxY2 shifted by 1. The logic that advances the series index only when `flag` is set must also stay. `legendBox.rblrq` remains as it is here, because it belongs to a separate rename.

Other places have to follow. That includes the declaration of the layout class and its fields, and the method declarations for the four renamed helpers. The `LineSeriesCursor` field and every reader of it need updating, probably in hit-testing and cursor drawing. Any other caller of `rbjji`/`rbjjj`/`rbjkf`, such as the pie and bar legend renderers, must be updated too. Once the declarations change, the compiler will flag any call site I miss. The leftover `rbkwu`/`rbkws`/`rbjjj` mentions in the pie file's comments also deserve a pass so the comments match the code.

For testing, the build succeeding is the first check. Beyond that, I want a rendering comparison of XY legends in both horizontal and vertical layouts. It should use a mix of category titles and series, and a grid with more cells than items, such as 2 rows, 3 columns and 5 items. The item positions, clip rectangle and text output should be identical before and after. A cursor test should confirm the vertical-line rectangle is still reset to (-1, -1, 0, 0) on the same path.